When a buff without SameID ends its last instance on a role, the next application of that buff is treated as a refresh of an existing stack. It skips the new-instance checks, such as refusing a Weakens on a role with no allies, and slips through. Once no instance is left, the next application should count as new and pass the same checks as a first application.

Right now the add path runs the new-instance checks, starting with CanSelectCheck on the buff type, only when the config is SameID or when Buffs has no key for the buff id. The point is that refreshing an existing non-SameID stack is allowed even with a count at the cap. But when the last instance ends, the key probably stays in Buffs with an empty list. The check reads "key present" as "stack present", so a fresh application skips the checks. That is how Weakens lands again on a blue that has just lost its last ally.

I could remove empty lists wherever buffs end, but that means finding every removal path. It is simpler to make the gate itself ask the right question. I'll use TryGetBuffList and run the checks if there is no list or the list has zero entries. SameID behaviour stays as it is. A test should put Weakens on both blues, kill one, and confirm the later Weakens on the survivor is refused, leaving one successful add command.